The mask cell type settings panel in the cell type dialog shows some labels in a single fixed language: the general group header, the prompt character label, and the three option checkboxes. When the product runs under another language, these should be localized like the rest of the dialog.

In its constructor, the mask cell type control loads its checkboxes' checked state from the cell type. The fields button already takes its caption from SR.GetString("CellTypeDialog_Mask_Fields"). The generalGroup header, promptCharLabel, and the autoConvert, exitOnLastChar and useTextAsValue checkboxes still show whatever text the markup gives them, so that text stays the same in every locale. The other dialog controls are being moved to SR.GetString for the same reason: the no-settings controls, the IME dialog, the combo box control and the text format label. This panel should match them.

I will set each caption in code after InitializeComponent, as the fields button already does, rather than bind resources in XAML. The general-group, auto-convert and exit-on-last-char keys are shared and not mask-specific, probably because other panels reuse them. The new resource keys still have to exist in the string tables for each culture; a missing key would probably show up blank or fail. A test should build the control under a non-default culture and check each caption against its resource.